The day-end guest and deposit ledgers list some rows twice. A deposit taken on the day of the close shows both among the closing deposits and among the deposits received, and guest charges risk doubling. Each transaction should appear exactly once so the ledgers reconcile.

Today the deposit ledger for a recon puts a deposit posted in that same close into two places. The existing test shows this: transaction 714 sits in Section 0 (closing) with payment type "Cash" and again in Section 2 (received). The likely cause is that the closing-section selection takes in the close's own transactions as well as those carried from earlier closes, so the row is counted as both a balance and a movement. The guest ledger print probably has a similar overlap for charges posted in the close. I want to fix the selection itself rather than drop duplicates afterwards, because the amounts must add up once, not only display once.

The existing test needs updating. Section 0 should now be empty for that close, and 714, with its "Cash" description, should be asserted once in Section 2. The applied deposit, 711 for 500, should stay in Section 1, and the moves totals should not change. I also want a new test that closes an in-house day end for recon 46. It should check that the guest ledger row "Dinner 46" shows 650.00 in column 5, and that deposit 4605 appears exactly once in the deposit ledger, in Section 2.